The diagram redraw has several small faults. With a width that does not divide evenly by the cell count, the grid stops short of the right edge and drifts from the data scale. Points just below north get a negative bearing instead of one from 0 up to below 360. Every redraw leaves the previous bitmap undisposed, so memory grows as the view is refreshed. The redraw also reports success even when drawing failed. All of these should behave correctly so that callers can trust the grid, the angles and the return value.

When cell_w is computed, wa / CellsPerX is integer division. A 610 pixel width over 20 cells gives 30, so the grid ends short of the edge and no longer matches the data scale. I cast wa to float so the division keeps the fraction. The CellsPerX > 0 guard still falls back to cell_h. The angle routine adds 90 to a value in 0 up to below 360, so the result runs up to below 450. The wrap test is ang_gps > 359, which pulls a value such as 359.5 down to -0.5. Testing >= 360 keeps the stated range, and exactly 360 wraps to 0.

The redraw assigns tmp_bmp to P.Image and drops the old image without disposing it, so each refresh leaks a bitmap. I keep a reference to the old image and dispose it after the swap. The exception is bmp_init, which is the base for the next redraw and must survive. If the old image is null, nothing is disposed. I also need to check whether any other code holds onto P.Image past a redraw.

Both catch blocks swallow exceptions and the method always returns true. Rather than let the exceptions propagate, which would change what callers expect, I set an ok flag to false in each catch and return it. Tests should pin down four things: the fractional cell width for 610 over 20, the angle near 359.5 and exactly 360, the return value becoming false when drawing throws, and bmp_init still being usable after repeated redraws.